When the configuration file fails validation, the job is cancelled. However, the message that reports this is logged at ordinary error level, both in quiet automation mode and after the interactive prompt. Messages that stop processing should be marked as fatal, in line with other aborting errors across the application. Then automation logs and callers can tell a terminating failure from a recoverable one.

In this validation block, the code writes the error text to a temporary file and logs it at mtloginfo. It then branches on whether automation is on and quietMode is set. In quiet automation it sends the "detected errors in your configuration file" notice as mtError. Interactively, it offers a Yes/No MsgBox to open the temp file with ShellExecute and then reports "Procedure Cancelled" as mtError. Both messages mean the run is over, but mtError does not say that.

I'm changing both calls to mtFatal and leaving the MsgBox, the ShellExecute call and the mtloginfo log as they are. The same reclassification is under way in the main-menu file-opening paths and in modImport, which currently uses MessageType.Critical. That keeps aborting messages consistent across the application. A second validation block in this module uses mtMsgBox and needs its own look. What mtFatal actually does inside IAddressMessage, for example whether it changes the exit status or the dialog style, still needs checking. A test should drive an invalid config through both branches, quiet automation and interactive, and assert that the message logged in each is fatal.